The flash-burning test checks the simulated display's flash.bin the moment the burn dialog reports done. The display may still be writing at that point, so the comparison can read a stale or missing file and fail intermittently. The check should wait until the display has settled before judging the result. Other test classes being added, for logos, fonts and test pages, want to verify flashed contents from bytes they already hold rather than from a file path, so the check should be usable from them as well.

Today Flashed is a private static helper. It reads flash.bin from the display's folder right away and compares the range [from, to) with the same range of the image file it was given by path. Nothing makes it wait for the display. The app's Done message can come before the simulated display has finished writing, so this is probably where the flakiness comes from. If the file does not exist yet, ReadAllBytes throws instead of the test reporting a mismatch.

I will make it poll. Up to 50 times, sleeping 100 ms between tries, I check that flash.bin exists and that its slice matches the expected slice. After that I do a normal Assert.Equal, so a real mismatch still fails with a readable diff. If the file never appears, ReadAllBytes still throws, but only after the full wait. I am not adding a fixed sleep, because that would slow every call and still guess at the timing. Waiting until the bytes match returns as soon as the display is idle. FontTests already uses the same bounded-retry pattern in its Received helper for table files.

I will also make the helper public and have it take a byte[] instead of a path. Callers can then pass images they build in memory. The three existing calls, for the LM930, LCM960 and 1000 images, wrap their files in File.ReadAllBytes and keep their ranges as they are. The test should still pin down that only the range [from, to) is compared, so any bytes the boot region keeps outside it do not matter.